Two loops in Module1 use names that hide what they hold. One builds the simulation-data DataTable from pOutData. The other scales stored positions and speeds by a power of ten. Their loop counters are called num and num2, and the scaling factor is also called num. Anyone reading the scaling loop has to work out which num is the record index and which is the value being divided by. The variables should get descriptive names, and behaviour must stay exactly the same.

In the table-building method, the do/while loop runs while the counter is less than nCount. The counter picks each record pointer from pOutData, is written into the "No" column, and is incremented at the end of each pass. The same integer serves as both the row number and the array index, so I'll call it index. In the unit-scaling block, which runs only when unitMultiplier is greater than zero, num holds Math.Pow(10.0, unitMultiplier) and num2 walks the records. Each record has its double at speedOffset - 32 and its double at speedOffset divided in place by num. Reusing num for a double factor in one method and an int counter in another is the main source of confusion.

I'm renaming the scaling factor to divisor, because its only job is to be divided by, and the record counter to index so it matches the other loop. I'm keeping the do/while shape and the guard against nCount not being greater than zero. Turning these into for loops would be tidier, but that is a structural change to unsafe pointer code, and I want this to be a pure rename. The existing comments about record layout and in-place division stay as they are.

The new names are local to each loop, so nothing outside these blocks refers to them and no callers need to change. The main risk is a missed occurrence. Because divisor is a double and index is an int, confusing the two would at least surface as a type problem when indexing. A test should check that the "No" column holds 0 through nCount - 1 in order. It should also check that a record's position double at speedOffset - 32 and speed double at speedOffset are each divided exactly once by 10 raised to unitMultiplier.